The presentation converter's helper methods in this part of the partial class `PresentationConverter2Oox` carry two-letter names like `jm`, `jo` and `jp`. Nothing about them says what they write, so anyone tracing how a slide's relationship parts or shape output are produced has to read each body first. I want these helpers, and the calls between them, to have names that say what each one writes. Converter behaviour and output must stay exactly as they are. This matters because the rest of the class is getting the same treatment, and opaque names here would keep this corner hard to follow.

In this file there are two private static helpers, `jm` and `jo`. `jm` takes the runtime, a context navigator, `FilePath`, `ShapePosition`, `Page`, `ShapeType` and `isCalledFromGroup`, and walks element content with several `ElementContentIterator`s. `jo` takes `dpName`, `slideNo`, the slide master name and link, `layoutTemplate`, `layoutNo` and `styleName`. It writes elements through the runtime output and ends by calling `jp`, passing those same values in the reverse order. None of these names says anything about what the method produces. Other files in the class are already moving from names like `ic`, `hw`, `qj` and `lp` to descriptive ones, and this file is lagging behind.

From what the bodies do, I'll rename `jm` to `WritePageConnectorDuplicateSoundFlags` and `jo` to `WriteVmlDrawingRelationship`. The call to `jp` becomes `WriteSlideContentRelationships`. `jp` is defined elsewhere in the partial class, so its declaration has to be renamed there in the same step or the build breaks. I considered leaving the short names and adding doc comments, as some sibling files also do. But comments only help where the method is declared, while a name also helps at every call site, so renaming is the better fix. The signatures stay the same: same parameters, same types, same order. That includes the reversed argument order in the call to `jp`, which I won't tidy up, because it would be easy to swap two `XPathNavigator` arguments by mistake.

The methods are private and static inside a partial class, so every caller lives in one of the class's own files, probably spread across several of them. I need to search the whole project for each old name and update every call to `jm`, `jo` and `jp`, not just the ones in this file. Short names like these could also turn up inside longer identifiers or in comments. The doc text in the sibling files already refers to helpers by their new names, so I should look for any comments that still mention the old ones. Nothing here uses reflection by name as far as I know, but that is worth a quick check before relying on the compiler alone.

There is no behaviour change, so a test should show that. The project must compile with no leftover references, and converting a representative set of presentations should give the same output packages as before, with the same relationship parts and slide XML. Comparing outputs from before and after the rename on a few sample decks is the most direct way to confirm it.